The command reaction editor crashes in two situations. It crashes when it is opened without a command reaction control. It also crashes when the user selects a panel that has no visual elements list. Both cases should open or switch normally, with an empty element list where appropriate, so editing reactions on incomplete data does not crash.

In the constructor, only the assignment of NewCommandReaction is guarded by the null check on CommandReactionControl. The call to SetControls runs regardless of that check, because the if statement has no braces. The next line also reads this.CommandReactionControl.NewCommandReaction without any check. So passing a null commandControlReaction throws at the SetControls call, before the next line is reached. I'll put both control calls inside braces. Then I'll feed the setter the incoming cr when there is no control, so the stored panel, element and layer still get selected. Making the control mandatory would be the other option, but the existing null check shows that null is meant to be allowed.

In the selected-panel logic, the code builds a new ObservableCollection from selectedPanel.LVisulaElements. That constructor throws when the source is null. I'll fall back to an empty sequence, which keeps the elements visible but empty. Enumerable needs System.Linq imported, so I should confirm that using directive is present. Tests should cover constructing the editor with a null control and a reaction, and selecting a panel whose LVisulaElements is null. The test should check that Elements is empty and ElementsVisibility is Visible.